The incident team form checks edit permission and records delete audit entries using the old "Edit" permission type. The rest of the application is moving to "Update" as the name for modify rights, and pages elsewhere are being updated to match. This page should check edit rights for the Incident discipline, and tag its delete audit entry, under that same permission type. The goal is to keep access decisions and audit records consistent across modules.

In GetPermission, AllowEdit is set by calling InitialIncidentLog.GetDesciplinePermission for the Incident discipline with PermissionType.Edit and the session's IncidentLog_AccessType. AllowDelete already uses PermissionType.Delete. In the delete handler, the audit call runs when returnvalue is 1. It calls AuditHelper.CreateAuditActivityLog with screen 20297 and passes (int)PermissionType.Edit as the action-type argument. Related pages are switching to PermissionType.Update for modify rights, and here I make both of these references use Update. I leave Delete, the screen id and the rest of the audit call as they are.

I am deliberately not reworking the delete audit to use Delete or an AuditActionType. That would change what gets recorded, and the aim here is only to follow the permission rename. Other pages in this sweep also move to nested TaskId or ScreenId members, but this page uses discipline-based permissions and a literal screen id, so none of that applies. I still need to check whether PermissionType.Edit remains defined. If it is gone, every remaining use fails to compile. If it is still there, I need to know whether Update has the same integer value, because that decides whether the lookup inside GetDesciplinePermission and the stored audit value stay compatible with existing data. A test should confirm that a user with Incident update rights gets AllowEdit set to true. It should also confirm that a successful delete writes its audit entry with the Update value.